Every UI test class in the suite has its own copy of the same reflection helpers. Each one reads private fields, clicks buttons, calls private handlers, and waits for a modal dialog. The copies have drifted apart. OwnCompanyTests' waiter fires on any visible form of the type, and its Click doesn't pump messages. ItemListTests returns a disposable timer and borrows Click from FileSaveReadTests. I want one shared set of helpers that all test classes use, so the dialog-driving behaviour is the same everywhere and a fix only has to be made once.

OwnCompanyTests defines its own Get (a field read through BindingFlags), a Click that only calls PerformClick, and a WhenShown. That WhenShown polls every 50 ms for the first visible form of type T, stops its timer, and runs the action. The trim test also looks up pictureBox1_MouseDown and pictureBox1_MouseUp by hand with GetMethod and invokes them. Other classes repeat the same ideas under different names. ItemListTests has Field and a disposable WhenShown, and LayoutTests has a whole Driver class. So I'm moving them into one internal static Ui class in a new shared file and bringing them in with a static using. OwnCompanyTests then drops its private copies and its System.Reflection import.

The shared helpers differ from the local ones in small ways I have to accept. Click now calls Application.DoEvents after PerformClick, so messages are pumped before the test moves on. WhenShown matches only forms that are both Visible and Modal, polls every 100 ms, and disposes the timer rather than stopping it. That is stricter than OwnCompanyTests' current check, which is the point: a non-modal form of the same type that is left open shouldn't be picked up. For the mouse handlers I'm adding Call, which unwraps TargetInvocationException. A failing handler then reports its real exception, not a reflection wrapper. Call takes params object[], so passing null as the sender next to the MouseEventArgs should still build a two-element array. The trim test keeps the same order: it reads DrawRect, fires mouse down at the top middle, fires mouse up past the bottom right corner, then clicks btnOK.

Nothing about what the tests assert changes. The check here is that OwnCompanyTests' existing tests still pass with the modal-only matching and the extra DoEvents. The editor's crop dialog in particular must be opened with ShowDialog, or WhenShown will never fire. I'll also need to check every other test class that kept its own helpers and switch it over.